The D6 arena unit never stops on its own: its fourth setting is infinite, unlike the Nut, which uses 30. The D6 should get a finite value like the Nut does, so it behaves like the other bounded units instead of persisting forever in the arena.

The prefab list in Start.Scenes builds each unit through Unit<T>(type, 1f, health-like int, a float, null, "bumpWaveConfig", Bump, ...). Right now D6 passes float.PositiveInfinity for that float, as Pumpkin does, while Nut passes 30f. I'm reading that parameter as a lifetime or duration limit, probably, but I still need to confirm in Unit<T> what it actually drives. Whatever it is, with infinity the limit is never reached for D6. I'll set it to 20f so D6 is bounded but shorter than Nut's 30. Pumpkin keeps infinity because only D6 is in scope.

I'm editing the existing argument and not special-casing D6 in its controller, because every unit's limit already lives in this one table. Before relying on it, I should check whether D6ArenaUnitController or shared code compares this value against infinity or treats it as "never". A test should spawn a D6 and check that the limit is reached at 20 and not before.